The LINQ to SQL mapping for PostingItem has fallen behind the database. The table now records when a posting item was created, who created it, and which invoice it belongs to, but the entity has no way to read or write these values. Queries therefore silently drop them, and new items cannot be stamped with creation details or linked to an invoice. The mapping should expose these columns so application code can use them.

Right now PostingItem maps its own key and data columns plus the PostingId foreign key, with the Posting association held in an EntityRef. It knows nothing about the audit and invoice columns the table has picked up. Several sibling entities have drifted the same way. TicketDeAssignLog lacks Created, CreatedBy, MaterialJobId, Reason and SkipJobId. StockLog and WeighbridgeJob are missing many more. So this is a schema refresh across the data context, not a one-off.

For PostingItem I want the same shape as every other column property in the class. That means a private backing field and a ColumnAttribute with Storage pointing at the field and UpdateCheck.Never. The setter compares to the current value, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. Created becomes Nullable DateTime (DbType DateTime), CreatedBy a string on NVarChar(MAX), and InvoiceId a Nullable long on BigInt. All three are nullable, so existing rows with NULLs still materialize. UpdateCheck.Never keeps them out of optimistic concurrency checks. I considered mapping InvoiceId as an association to an invoice entity, as is done for Posting. For now a plain column is enough and avoids needing an EntityRef and constructor initialization, which StockLog does for its WeighbridgeJob.

Other code that creates posting items probably should start setting Created and CreatedBy; that still needs a look. A test should pin down three things. Loading a row with these columns filled returns the values, and NULLs come back as null. Setting each property raises change notifications only when the value actually changes. An insert persists all three columns.